The discount field in this panel references NumEntryType members (Currency, Percent) that do not exist on CtlNumEntry's enum, so the project fails to build. The panel needs to switch the discount entry between currency and percent mode again, so that amount-based and percentage-based discounts both work.

When the selection in cmbRabatt changes, the handler sets numRabatt.Type. Index 0 means a currency amount, and every other index means a percentage. The handler uses NumEntryType.Currency and NumEntryType.Percent. The control's enum names its members Type_Currency and Type_Percent, which the related designer code also uses, so these references no longer compile. Other forms had the same problem: one used Percentage and others used Currency, and some also had outdated eXML* enum values. That points to the code having drifted out of step with the control library, not to one stray typo.

The fix is to use the enum's real member names and leave the switch as it is. I do not want to add aliases to the enum just to keep the old names working, because the other call sites are already moving to the Type_ prefix. The default branch still covers every index other than 0. A check should confirm that the solution builds and that picking each cmbRabatt entry gives numRabatt the expected currency or percent type.